The automatic point-drawing dialog (PntDrwAut) has no test showing that its "Generic Connect" method actually draws linework. A user who defines a control row such as EP set to 3DPoly and Open expects every point coded EP to be joined, in order, into a single open 3D polyline that keeps each point's elevation. Points with other codes, such as a tree, must stay out of it. Please pin this behaviour down so a regression in auto-draw is caught before it reaches users.

The tests in this class already drive dialogs via Drive, a form instance and a lambda that fills in controls and clicks Accept, and they add points with AddCogos. I want the same pattern for PntAutoDraw. I pick _All Points as the group so point selection does not get in the way, set PrcMth to "Generic Connect", clear WrkGrd, and add one row for EP: 3DPoly, Open, layer EDGE. The other cells in that row are my best guess at the column order, so I still need to check them against the real grid columns.

The data holds three EP points at different elevations and one TREE point placed between them. That checks two things at once. Only the EP code is drawn, and the Z values carry into the vertices. Once the dialog runs, I open model space and ask for exactly one Polyline3d with Single, so a stray second 3D polyline fails the test. I then format each vertex position to whole numbers and expect 0,0,1 then 10,0,2 then 10,10,3. That holds the vertex order to the order the points were added, and I assert the polyline is not Closed.

The dialog probably saves its choices to the registry. Because of that, a Finally block writes PrcMth back to "Generic Connect" with GenRegistry.RegPutValue, so later tests start from a known value. Other saved settings, such as the grid rows or the group choice, may also persist. I should check whether they need the same reset.